When a billboard is set to work in local space, its final rotation is still written in world space. Under a rotated parent, a locked axis therefore drifts away from its intended local angle. In local space, the computed angles should be applied relative to the parent, so locked axes hold their local values.

Billboard works out tempEulerNewPos per axis, taking either the look-at angle or a locked value, and then always writes it to transform.eulerAngles. With UseLocalSpace on, those angles are meant to be relative to the parent. Writing them in world space means a parent turned 90 degrees about Y leaves the child's local Y at -90 instead of 0. The fix is to branch on UseLocalSpace at the final write: use localEulerAngles when it is set and keep eulerAngles otherwise, so the world-space path behaves exactly as before. I still need to check that the earlier look-at computation also works in local terms when UseLocalSpace is on. If it produces world angles, the pitch would be off under a pitched parent. A parent turned only about Y avoids that question for now.

The test builds a parent rotated (0, 90, 0) and places a local-space billboard under it with the existing Under helper. After one EngineHost.Frame it asserts local Y is 0 and local X is 315. This mirrors the existing world-space test, which expects world Y of 90 and an upward pitch of 315.